When the app writes a date into a photo's metadata and the file is read-only or locked, the save currently throws and the program may crash. Instead, it should report the file as not updated and keep the backup copy, since the original may be damaged.

There are two places where the modified image goes back to disk. One path sets the property item on a Bitmap and calls jpeg.Save(path, ImageFormat.Jpeg). The other builds a byte array and writes it with File.WriteAllBytes, then deletes the backup at pathback. In both, a read-only or locked target makes the write throw. Nothing catches that, so the exception probably reaches the caller uncaught, and the method never returns its boolean result. Both methods already report success through a bool, so the natural fix is to catch the write failure and return false rather than adding a new error type.

In the Bitmap path I have to dispose jpeg before returning, because the handle is still open and would otherwise keep the file locked. In both paths the return has to come before the backup is deleted. The target may have been partly written, and the backup is the only intact copy. I'm catching broadly, which matches the loose style here. A test should make the target read-only and check that the method returns false, that the backup still exists and that the Bitmap no longer holds the file. Callers probably already handle false, but that still needs a check.